The contract invoicing screen (ucCadContratoFatura) has no automated test. Nothing checks that listing a contract's pending parcels up to a cutoff date, then saving them, produces the right invoices. Nothing checks either that a second listing finds nothing left to invoice. I want a UI-level test that drives the screen end to end against a test database. It should set up a monthly contract with one service and a known first due date, then check the parcel numbers, values and due dates of the generated invoices. Invoicing mistakes hit clients' billing directly, so regressions here must be caught.

The test class already has tests that open screens inside a BancoTeste scope. They use Prepara(db) to get an issuer, Telas helpers to register selection lookups and capture message boxes, Campo<T> to reach private controls, and Sai() to close. The contract invoicing screen lacks any such coverage. I'll follow the same pattern so the new test runs through the real button handlers and grid rather than calling business logic directly.

The setup needs a client parceiro and a ServicoContrato at 250.00 tied to a revenue ReceitaDespesa, looked up by idnReceitaDespesa "+". It also needs a Contrato whose factory takes the issuer, client, revenue, start date 01/01/2026, a frequency of 1 (presumably monthly), 12 parcels and a first due date of 10/01/2026. The contract must be saved before the ContratoServico row so that its id exists. I also register the selection entries for parceiro and ReceitaDespesa, since the screen's lookups probably depend on them. I don't know the exact meaning of the trailing boolean flags of CreateContrato, so I'll double-check them against the entity before relying on them.

In the screen I set dtVencimento to 15/03/2026 and click btnGerarFaturas. This should produce no messages and exactly three grid rows, for the due dates of 10 January, 10 February and 10 March. The cutoff sits between 10/03 and 10/04, so the bound is unambiguous whether the screen compares inclusively or not. Then I select all rows in gridView1 and click btnGravarFaturas, capturing any messages. Those messages probably include a confirmation or an error. I'll feed them into the assertion text on the invoice count so a failure explains itself instead of just reporting the wrong count.

To verify, I'll open a fresh ZalroLixEntities so I don't see cached state. I'll load the Fatura rows for the contract ordered by parcelaContrato and assert three of them, with parcels 1, 2 and 3, each at 250.00. The due dates are on FaturaParcela, and I'll assert a single parcel per invoice. That pins down one installment per monthly invoice and the exact sequence 10/01, 10/02 and 10/03. Using Single also catches duplicate parcel rows.

Finally, clicking btnGerarFaturas again must report "Não foram encontradas Faturas para Gerar". This guards against re-invoicing parcels that already have a Fatura, which is the edge case that matters most in billing. No production code changes are needed. Only the test file grows.